The shared SBO object-type definitions are being cleaned up so that members carry descriptive business names instead of raw table codes or inconsistent prefixes. The sales-quotation member is still referenced here by its table-code name. Once the shared enum is renamed, this picklist provider no longer builds. It must keep treating lines based on sales quotations exactly as it does today. That means accepting them as valid base documents, locking their source lines, and not stopping the loop when it reaches them. It should do this using the consistent, descriptive naming the rest of the codebase now uses.

This provider repeatedly decides how to handle a picklist or proposal line based on its BaseType. It does this through Utilities.SboHelper.IsSameObjectType against a fixed set of sales-side types: SalesOrder, SalesInvoice, the quotation type and, in one place, oInventoryGenEntry. The quotation type is the odd one out. It is spelled SboObjectType.OQUT, a table code, while its neighbours use readable names. The shared definitions are being normalised elsewhere in the same effort. Document_SalesOrder becomes SalesOrder, WarehouseTransferRequest becomes StockTransferRequest, and ordr becomes SalesOrder on the link-document enum. The quotation member takes its descriptive name, SalesQuotation. OQUT then stops resolving, and every use here has to follow.

I find five places that mention it. The first is the early guard that rejects lines whose non-null BaseType is not one of the accepted sources. The second and third are blocks that create a TordeniaDocumentLineLockProviderPL for proposal lines from sales documents. The fourth is the single-line lock path, whose comment relies on IsSameObjectType returning false for a null BaseType. The fifth is the loop near the end that breaks once a line is not from any of these sales types. In each place the quotation check must keep the same polarity: positive in the lock conditions, negated in the guard and the break condition. A plain rename keeps that intact, and I don't want to touch the surrounding logic.

I considered two alternatives: keeping OQUT as an obsolete alias in the enum, or comparing against a raw number. The alias would leave two spellings for one type, which is what this cleanup is trying to remove. A raw number would hide intent and sidestep the helper. Renaming the references keeps the checks readable and consistent with SalesOrder and SalesInvoice beside them. The one thing I need to confirm in the shared definition is that SalesQuotation carries the same underlying value OQUT did. If it does not, quotation-based lines would quietly fall into the reject or break branches.

While in these conditions I notice SalesInvoice is tested twice in several of them. That duplication is redundant but does not change the result. Whether some other type was meant there deserves its own look. This change stays a pure rename so the behaviour of these branches is easy to compare before and after.

Other call sites of the old quotation name probably exist in other providers and generators. I need to search the solution for every remaining OQUT reference, and for the other renamed members, so the whole build moves together. The compiler will catch any leftovers, but string-based mappings or SQL that embed the type code are not affected by the enum and should stay as they are.

A test should pin down three things for a line whose BaseType is a sales quotation. It passes the initial guard. It goes through the line-lock provider in the proposal and single-line paths. It does not trigger the break in the final loop. A counterpart case with an unrelated base type should still be rejected, and a null BaseType should still skip the lock path.